In ScreenManager, the line that works out a screen's class name from its EventType_ScreenState value is one long, dense expression. It is hard to read and hard to step through in a debugger. It should be easy to follow, and it must still pick exactly the same name as today.

Right now screenName comes from Array.Find over Enum.GetNames(typeof(EventType_ScreenState)). The predicate parses each name back to the enum and keeps the first name that equals eventEnum and for which Type.GetType(namespaceWithDot + name) finds a class. If nothing matches, ?? falls back to eventEnum.ToString(). This covers aliased enum values, where several names share one value and only one of them names a screen class. The logic is sound, but the lambda and the null-coalescing on a single line hide it, and you cannot break on a single candidate.

I'll set screenName to eventEnum.ToString() first. Then a plain foreach loop overwrites it with the first matching name and breaks. That keeps Array.Find's first-match semantics and the same fallback. It works in the same enumeration order, so aliases resolve exactly as before. No callers need to change. A test should check three cases: an aliased value resolves to the name that has a class, a value with no matching class falls back to ToString(), and a plain value maps to its own name.